With SimpleInjector 5, resolving from the container throws a lifestyle-mismatch error on the first resolve, because the singleton SessionManagement depends on the transient client listener. The application must start and resolve its services as before, without container verification errors.

The container options now set ResolveUnregisteredConcreteTypes to false and EnableAutoVerification to false. The existing comment says auto-verification is off because it would refuse the transient, disposable Session, which SessionManagement disposes, and the transient client listener held by the singleton SessionManagement. SimpleInjector 5 still runs a lifestyle check on every first resolve, so the mismatch is probably still reported even with auto-verification off. The disposable-transient concern also covers MemoryCache.Default, which the comment should name.

I'm keeping EnableAutoVerification at false and also setting SuppressLifestyleMismatchVerification to true, with comments that separate the two reasons. Suppressing the check for the whole container is blunter than marking only the listener registration. It does stay inside this options block with no other file touched, but it will also hide any future mismatches. A test should build the container and resolve SessionManagement without an exception.